Each test class (play, song, tutorial, DLC, startup) repeats the same long first-run click sequence: accepting the privacy policy, picking English, continuing as trial. If that flow changes, every copy has to be edited by hand. The sequence should live in one shared place so that all suites stay in step.

Right now the Play helper in PlayTests calls Host.Start() and then Do with the whole startup script: "wait 1", the two accept clicks, English, "Continue as trial", "wait 12", and only after that the part specific to this test, "click OK" and "wait 3". SongTests, TutorialTests, DlcTests and StartupTests each carry the same prefix word for word. Each one differs only in what comes after "wait 12". I'm putting a protected helper on the GameTest base class that starts the host, runs that prefix, and then runs whatever commands the caller passes. Play becomes a call with "click OK", "wait 3".

I'm passing the tail as params, not adding a second Do call at each site. That keeps each caller to one line, and a bare call with nothing after it covers StartupTests, which stops at the profile chooser. Nothing downstream changes. Setting UserProfile.Active and loading SongInfos still happen after OK. The existing tests are the check here: they should pass unchanged, since the command order is the same.